The payment window has problems while a terminal is busy. A user can close it mid-transaction, and then the terminal's answer is lost. A status check that finishes after the window is gone still writes to it. Tests that read the terminal status label are flaky because the status arrives asynchronously. The window should stay open while a transaction runs, and the status should be shown reliably.

In the payment form, the terminal status check awaits `terminal.GetStatusAsync()` and then writes `labTerminalStatus.Text` whenever the terminal is still the selected one. It never checks whether the form has been disposed in the meantime, so it should also skip the write when `IsDisposed`. The form can also be closed while a transaction is in flight. The busy state already disables `btnCancel`, so I use that as the signal. In `OnFormClosing` I cancel the close while `btnCancel` is disabled, and I keep any cancel that was already set. This relies on the busy state the form already tracks, so I don't need a separate flag that could get out of sync.

In the tests, the failing-payment case asserts the "The terminal is OFFLINE." label text right after `Pay` returns. The status update is async, so that check is a race. I change it to `WaitFor` that text. The test should still confirm that the form isn't disposed and that the ticket isn't paid. Separately, the comment before `AddTicketAndComplete` in the upload test is long-winded, so I shorten it to say only why the new ticket is completed there.